The glTF texture lookup in the object reader logs its problems with no severity. These include a texture index that is missing, a texture without a source, and an embedded image with an unsupported mimeType. In the event log these messages cannot be told apart from routine information. They should be reported as warnings, the same way the other readers now classify their messages.

Right now the texture lookup in this reader calls RaiseLogEvent with only a message in three places. The first is when the textures list is null or the index is past its end. The second is when a texture has no source (source == -1). The third is when an embedded image's mimeType is neither jpeg nor png. The other readers are moving to the shared ObjectReader base, where RaiseLogEvent takes an EventLogLevel from EvviRex.Interfaces.Events, and the 3DS reader already passes Error or Warning explicitly. This file should say what it means as well. None of these cases stops the import. The first two return string.Empty and skip the texture. The mimeType case still goes on to build a filename. So Warning fits all three better than Error.

I'll import EvviRex.Interfaces.Events and pass EventLogLevel.Warning at each call. The EvviRex.Object.Reader.WorkObjects using looks unused here, so I'll drop it. The build will confirm that. The format string around the interpolated message is redundant but harmless, and I'll leave it. A test should feed a glTF with an out-of-range texture index and one with a sourceless texture, and check that each logs a Warning and returns an empty filename.